In the built photo-edit scene, the eraser layer cannot take NGUI touches or drags, and the magnifier panel shows from the very first frame instead of only while erasing. The default character data should also be reachable from other scene builders in the same assembly.

The eraser object gets a UIDragObject that targets its own transform and starts disabled, plus ScaleToFullScreen, but it has no collider. NGUI's UICamera only sends press and drag events to objects that have one, so once erasing turns the drag on, nothing would reach it. I'll give it a collider of photoSize by photoSize, the same size as the photo surface, using the same Collider helper the tool-scene buttons use. Its exact extent should be checked against what the eraser script expects. The magnifier's UIPanel is added enabled, so its texture surface draws over the photo right away. I'll disable the panel at build time. The eraser code probably turns it on when a finger goes down, and that should be confirmed.

DefaultCharacterData is private static. Other builders, probably the tool or test scenes, need the same debug data, so I'll make it internal rather than copy it. A test should build the scene and check three things: the eraser has a collider, the magnifier panel starts disabled, and a drag on the photo reaches the eraser.